Posting to a Shitaraba board goes through a session object that has to be force-cast to the 2ch (Nichannel) provider's session type before it can rename its form fields. This ties the Shitaraba provider to Nichannel internals, so it breaks whenever those change. Shitaraba posting should work without that dependency.

Right now the code builds the Shitaraba `PostingSessionImpl` from the board descriptor, posting URL, referer URL, the board segment, article name, author, mailto and body, and sets `Encoding`. It then casts the result to `Nichannel.PostingSessionImpl`, only so it can call `ChangeFieldName` to rename `bbs`, `key` and `time` to their uppercase forms. The cast exists because the renaming lives on the Nichannel type. I want `ses` to stay typed as the provider's own session, so the cast can go and the initializer can be written directly.

For that to compile, `ChangeFieldName` has to be reachable from the Shitaraba session type. The other files in this change probably move it into shared posting-session code or give the Shitaraba session its own copy, and that still needs a check. Whichever way it lands, the renames and the encoding must not change. A test should post through this path and confirm that the form carries `BBS`, `KEY` and `TIME` and is encoded with the provider's `Encoding`.